When checking whether a backup is encrypted, the unlock helper reads the vault descriptor directly from the archive path. That path only handles a plain location. It should instead go through the archive abstraction used elsewhere, so that every archive kind gets the same descriptor lookup.

Today, inside ArchiveUnlock, the descriptor is loaded with VaultStore.TryLoad(archivePath, null). A load failure is caught, logged, and treated like a missing descriptor, so the caller sees no encrypted backup. The helper knows only a path and hands it straight to the vault store. It probably assumes a directory on disk and skips whatever the archive layer does to resolve a source. The BusinessLogic namespace already has ArchiveSource, which wraps an archive location and can load the vault descriptor itself.

I'll create it with ArchiveSource.For(archivePath) in a using declaration, so it is disposed when the try block ends, and call TryLoadVaultDescriptor on it. Patching the path before passing it to VaultStore would copy logic the archive layer already owns. The existing catch still covers exceptions from both creating the source and loading the descriptor, and the null-means-not-encrypted contract stays as it is. A test should confirm three things: an archive with a descriptor prompts for unlock, one without it reports no encryption, and a corrupt descriptor is logged and treated as missing.